In BreakableWall, the line that positions each spawned brick has cluttered arithmetic with more casts than it needs. It should read more simply, and every brick must still land exactly where it does today, stacked up the wall's collider height.

When the wall breaks, each brick gets an x somewhere across the collider width. Its y is the wall's y plus the fraction i over number, scaled by boxCollider2D.size.y. Right now both i and number are cast to float before dividing. Only one cast is needed: once i is a float, C# promotes number as well, so the division stays floating-point. The second cast is just noise, and I'm dropping it. I'm keeping the cast on i on purpose. If both casts went away and number is an int, as it probably is, the division would become integer division. That would give 0 for every brick below number, and all the bricks would pile up at the wall's base.

No other code needs to change. The value produced is the same, including the odd case where number is zero, which gives the same float result either way. A test or a quick check should confirm that brick y offsets still step evenly through fractions of the collider height, with the first brick at the wall's y.